When mount attribute data is set up in MountMode, the second value passed to talentToAttr is cast to uint even though it already comes from a uint array. The call should pass the value directly, without changing the attribute values that result.

In both places where MountMode fills md.attrs or data.attrs, each entry is a new uint[4] copied from sm.att. The fourth slot is then computed with talentToAttr(attrs[i][0], (uint)attrs[i][1]). Since attrs is uint[][], the cast on the second argument does nothing. It only adds noise, and it hints that the types are mismatched. I'll drop the cast at both sites and keep the outer (uint) on the result, because I haven't checked talentToAttr's return type. Dropping the inner cast does not change whether the compiler reports it if talentToAttr's second parameter is ever changed to a different type, since the argument is a uint either way.

The element type is already uint, so no value changes. The second call site, the one that feeds GetMountFightPoint, has the same shape and should get the same edit. A test would check that attrs[i][3], and the fight point derived from it, are identical before and after for some sample mount data. I should also look at talentToAttr's signature to confirm its parameters are unsigned, so the call still resolves to the same overload.